The EV kit form's code uses misleading local names. The DS3900H firmware version lands in a variable called `loop`. The value written to a register is called `command`. The register's display name is `rString`, and a parsed slave address is `tempFound`. Some casts and temporaries add nothing. This makes the load, device-change and channel-spec write paths harder to read and review. I want these locals to have names that say what they hold and the needless noise removed. Nothing the user sees may change: not the I2C traffic, offline saves or status log text.

Right now `MAX34450EVKit_Load` and `OnDeviceChange` each declare `int loop` and store in it the result of `DS3900H.GetDS3900HFirmwareVersion()`. They then compare it with -1 to decide between "EV Kit detected, but error reading version!" and "EV Kit Hardware Connected". Nothing loops over it. Both methods also parse a slave address out of the menu item text into `tempFound` and match it against `KnownSlaves`. The channel-spec change handler keeps the number it writes in `command` and the register label in `rString`. It uses that number three ways: it writes it to the device, passes it to `offline.SaveToOffline`, and prints it with `ToString("X" + (count * 2))`. The readback path builds an `Int16 packedData` only to assign it to `tOnMax` on the next line.

Nothing is broken in behaviour. The trouble is that the names point the reader the wrong way. `loop` suggests an iteration counter. `command` suggests a PMBus command code, when `addr` actually holds the command and `command` holds the data. In a register-writing routine that mix-up is exactly what makes a reviewer misread the code. So I will rename the locals after their meaning: `firmwareVersion`, `foundAddress`, `value` and `registerName`. I will rename them in both the load path and the device-change path, because those two blocks are near copies and should stay in step.

I will not pull the duplicated detection code into a shared helper, even though its repetition invites that. Doing so would change control flow. There are early returns in `OnDeviceChange`, and the status text is built in a set order. A helper is a bigger, riskier step than this cleanup needs. The same goes for the status format string: it passes an already formatted string to `{0:X}`, which is odd, but the output stays as it is.

Next come the `(int)` casts on `tOffDelay`, `tOnDelay` and `tOnMax`. The readback assigns an `Int16` to `tOnMax`, so those fields are probably `Int16` or some other type that widens to `int` implicitly. If so, dropping the cast changes nothing, and sign extension still works as before. I still need to check each field's declared type. A `uint` or floating-point field would stop compiling, and the cast would then have to stay. Inlining `packedData` is a plain substitution. The `(Int16)` cast on the reassembled bytes stays, so the comment about values of 8000h and above turning negative still holds.

I also need to be sure that `value`, as a new local name in that handler, does not clash with a field or parameter. Then I need to check that every use is renamed, including the `SaveToOffline` argument and both status lines. The comments near these lines describe bytes and registers, not the old names, so they need no edits. No other file refers to these locals.

Since the change is meant to preserve behaviour, a test should pin down the observable output. For a known tOffDelay, tOnDelay and tOnMax, the bytes sent to addresses 0x64, 0x60 and 0x62 must be low byte first. The one byte sent to D3h must be the same. The status lines must match exactly, with "OFFLINE: " first in offline mode. The firmware-version error message must still appear when the DS3900H call returns -1. Slave address matching must still check the right menu item.